The shared play helpers (driving commands, starting and landing runs, finding the rider, checking whether a popup is showing) live as static members on the RunTests test class. Every other suite, including the chest, upgrade, screen and popup tests, reaches into RunTests to use them. That couples those suites to one test class and its launch-on-construct behaviour. This makes the test layout confusing. The helpers should live in a standalone, non-test home that any suite can use, and RunTests should contain only its own tests.

Right now RunTests does two jobs. Its constructor calls Program.Launch(null), which is xUnit's per-test setup, and it also hosts static helpers such as Run, PlayRun, StartRun, Rider, Lines, TapAt, Land and Showing. The chest tests call RunTests.PlayRun and RunTests.Run, and the upgrade, screen and popup suites do the same. So any suite that needs a helper names another test class. A reader can reasonably wonder whether using RunTests.Run also depends on that class's constructor having launched the program. It probably doesn't, since static calls never construct the class, but the shape suggests otherwise.

I will move the helpers into a new static class, Play. RunTests stays as a plain test class that keeps its constructor and its Fact methods. I could leave the helpers on RunTests and only add a using static import in the other suites. That would keep the odd dependency and only hide it. A separate static class states the intent directly. Since it is static, it cannot be constructed and has no launch side effect of its own.

Inside RunTests, I'll add a using static Play import so its existing tests keep calling Run, Rider and the rest unqualified. In ChestTests I only need to change the qualifier from RunTests to Play on the PlayRun and Run calls, including those inside the restart loops and the UnlockTrick call. UpgradeTests, ScreenTests and PopupTests need the same rename. The helpers' bodies don't move or change, so behaviour should be identical. A clean build plus the existing suites passing unchanged is the real check. No new assertion is needed, because the chest expectations (trick icons, unlocked_tricks prefs, chest types) already pin down behaviour.